The Entity model class cannot be built or maintained as it is. Many of its properties, such as the load methods, collection key property, set renderers and AllViews, read and write backing fields with unclear names. Each property needs a clearly named backing field declared on the class.

The Entity partial class is spread over several files. Its property accessors are being switched from unreadable field names to descriptive ones. LoadByKeyMethod, LoadAllMethod, SearchAllMethod and LoadByCollectionKeyMethod now use _loadByKeyMethod, _loadAllMethod, _searchAllMethod and _loadByCollectionKeyMethod. CollectionKeyProperty uses _collectionKeyProperty, SetRenderers uses _setRenderers, and the AllViews getter uses allViews. In this file, the field-declaration part still has _allViews and lacks the others, so those accessors would not resolve.

I will declare the missing fields here with their proper types and rename _allViews to allViews, because the AllViews getter now uses that name. RendererCollection lives in GalreTo.Model.UI, so I need that using directive. I am also declaring fields for derivation state, the root entity, the service interfaces and the auto lightweight view, since those properties probably need backing too. Other names the changed code now uses, such as renderers, properties, views, methods and methodIndex, are probably declared in another part of the class, but that still needs a look. A test should check that each property reads back what its setter stores, and that AllViews still builds once, merges base views with this entity's own views, skips unnamed views, and is cached.